The section with the energy, traffic and service promotion tabs crashes if the user leaves it while a list is still loading. The progress dialog can also stay on screen. Every such exit should drop the late answer quietly, with no crash and no leftover dialog.

There is a second bug in add-on selection. If two selected add-ons both deny a third, deselecting either one re-enables the third, even though the other selected add-on still denies it. The third add-on should stay marked as denied for as long as any selected add-on denies it.

Right now `OnResume` returns early without calling `base.OnResume` when the fragment is detached, finishing or being removed. It only calls the base method at the very end of the normal path. The support library expects the base call on every resume, and probably treats a missing one as a fatal error. So the guard meant to protect a dying fragment is itself a way to crash. I'll call `base.OnResume()` first, unconditionally, and keep the existing early returns after it. Moving the call rather than adding a second one keeps the base call to exactly one per resume.

The three fetchers, `GetEnergyPromotionsAsync`, `GetTrafficPromotionsAsync` and `GetServicePromotionsAsync`, each cast `Context` to `Home` twice. Once is to show the progress dialog before the await, and once in `finally` to hide it. If the user backs out during the await, `Context` is null by the time `finally` runs. The cast then gives a null `Home`, so calling `HideProgressDialog` fails and the dialog is never hidden. I'll take the `Home` reference once, before the `try`, and use that same instance for both show and hide.

The activity outlives the fragment, so hiding the dialog through the saved reference is still correct. The same pattern appears in the top-up list and the gift and free-gift activation screens, so those get the same treatment. After the await, the existing `Activity`/`IsFinishing`/`IsAdded` check still returns null, and the caller then shows the empty-list message.

That empty-list path has its own trap. It reads `Resources.GetString(...)` on the fragment. A detached fragment probably throws when asked for its resources, and this path runs exactly when the fragment may be detached. The `noResult` view already holds a context, so I'll read the string through `noResult.Resources` in all three tabs. The alternative is to skip the message when detached, but that adds another branch. Reading through the view keeps one code path and still fills the text if the view is alive. The comment on the null return should mention that.

The deselect handler in the energy tab marks the add-on unselected, removes it from the basket, and then sets `Denied = false` on every id in its `DeniedBoltOnIds`. The existing comment even admits the flaw. Instead, I'll set `Denied` to whether any add-on with `Selected` true still lists that id in its `DeniedBoltOnIds`. The deselected add-on has already had `Selected` cleared by this point, so it drops out of that check on its own. That ordering matters and should stay. Ids not in the list still give -1 from `FindIndex` and are skipped. The changed indexes are still collected for the redraw. The other bolt-on list that mirrors this handler needs the same change. When it restores selection from the basket after a fetch, it should probably also recompute `Denied` from the selected basket items, or freshly loaded rows would show the third add-on as enabled.

Tests should pin down two things. First, in the festival energy tab, select the two add-ons that deny a third, deselect one, and assert the third row still shows the denied text. Second, for both the purchase-traffic screen and the festival traffic tab, go back while the list is loading. Then wait, and assert that no progress dialog remains and that no crash was recorded.